The running-water account Excel export is broken. Every data row comes out blank, with the row height set but no bank, time or customer values in it. Users may also get a file with extra junk bytes after the workbook, which Excel can flag as corrupt. The export should produce a clean workbook where each row holds its data at the intended height.

Two separate bugs are at work here. In the row loop, `rows` is created by `sheet.CreateRow(i)`. The next statement calls `sheet.CreateRow(i)` again only to set `Height`, and that replaces the row held in the sheet. All the `CreateCell` calls afterwards write into the orphaned `rows` object, so the saved sheet keeps an empty row at 30*20 height. The fix is to set `rows.Height` on the row we already have and drop the second `CreateRow`.

The download path sends `ms.GetBuffer()`. That returns the whole internal buffer of the MemoryStream, which can be longer than what `wk.Write` actually wrote, so trailing garbage goes out with the file. I'll switch to `ms.ToArray()`, which returns only the written length. `Export` closes the stream before returning, but `ToArray` still works on a closed MemoryStream, just as `GetBuffer` did. So there's no need to reorder or keep the stream open. I'll update the nearby comments that mention `GetBuffer` so they match.

`Response.End` behaviour is unchanged. A test should check two things. First, that the bytes of the exported workbook equal the stream length and open without repair. Second, that reading back each data row gives the expected cell values and a height of 30*20.